The batch re-run of panel generation cannot use the panel definition entity as it stands. The entity has no minimum panel width or height to pass to Patran's panel construction. Its tolerance and generated state are not available under the names the batch steps use. The batch panel step needs all of these before it can be wired up.

Today the panel definition entity carries ModelId, plus Tolerance and ToleranceUsedForGeneration as DataAttribute<float>. It also holds ArePanelsGenerated, which the batch code has to unwrap itself. The batch re-run's panel step (piece .5) reads a minimum panel width and height, PanelTolerance, IsPanelGenerated and GeneratedPanelTolerance. None of these exist on the entity, so that code cannot compile. I could rename the existing members instead, but the UI and persistence probably bind to Tolerance and ArePanelsGenerated. So I am adding thin aliases that forward to the existing attributes, the same way AverageType forwards to SetId on the average set.

Width and height are plain doubles that default to 0, meaning "none set", and they are not persisted. IsPanelGenerated treats a null ArePanelsGenerated value as false, because it compares against true. Its setter writes back through the attribute. The GeneratedPanelTolerance setter copies the incoming value instead of replacing the attribute, so existing bindings stay intact. PanelTolerance has only a getter. A test should pin down that writing through each alias shows up on the underlying attribute, and that a null generated state reads as false.